The VAT return code no longer builds. Callers ask for VAT-return load levels and account load levels by names the level enumerations do not define, such as an "all levels" value, "without summary", "calculation results", "complete" and "minimal". Every request should use the levels that actually exist, with the same meaning as before. The VAT-return level set also needs an explicit "no content" value and a single "all levels" value, so that the load-level check and full loads both work. Until this is done, VAT returns cannot be loaded, checked or printed.

`VerifierNiveauChargementDeclTVA` starts by checking that the requested level is a known combination. It masks the level with an "all" value, `TOUS`, and throws `NotImplementedException` when bits fall outside it. It then narrows `estConforme` one flag at a time. `SANS_SYNTHESE` requires a non-null declaration, and `RESULTATS_CALCULS_DECLARATION` requires at least one total, such as `MontantADecaisser`, to have a value. `NiveauContenuDeclarationTVA` now holds only single bit flags from `DeclarationTVA = 1` up to `Montants = 128`, so none of these names resolve. The same is true of `Minimale` in `NiveauContenuCompte`, which is passed to `ChargerCreerCompteParNumero`.

I will add `Aucun = 0` and `Tout` to the enumeration. `Tout` is the OR of all eight flags. That lets the validity test keep its shape: any mix of defined flags survives the mask, and an undefined bit such as 256 still throws. The "declaration present" check maps naturally to the `DeclarationTVA` flag. For the calculated totals I will use `DeclarationTVASynthese`, because the summary screens request that level. I considered `Montants`, but the other callers group the calculation results with the summary level. Whether anything else reads `Montants` for these totals still needs a look. For the account I will use `NiveauContenuCompte.Base` as the minimal level. The account lookups that used `DetailInfosTVA` elsewhere will move to `ComplExercice`. I assume that level carries the per-fiscal-year VAT details they read, but I want to confirm it.

The other callers need the same renaming. `Complet` and `TousNiveauxChilds` become `Tout`. `CodesTaux` and `DeclarationDetailLigne` become `DeclarationTVACode`. `Recap` and `SyntheseParTauxEtEcartTaux` become `DeclarationTVASynthese`. A level of `Aucun` passes validation and sets no flag, so the result is whatever `estConforme` starts as. Its initial value needs checking. Any other file that still uses the old names will surface at compile time.

Tests should cover the following:
- An undefined bit outside `Tout` still throws.
- `Tout` and each single flag pass validation.
- A null declaration requested with `DeclarationTVA` returns false.
- A declaration with no totals set, requested with `DeclarationTVASynthese`, returns false.
- The same declaration with one total set returns true, provided any other requested flags are satisfied.